Two enemy behaviours in the game have no test coverage. The first is the hydra, where a greater head spawns minor heads. When a minor head is killed it should deal a fixed amount of damage to its greater head. It should then respawn after a delay, and this should repeat until the greater head itself dies, at which point every head goes away. The second is the folklore rock. It advances through states, and each state should show the matching platform. It should also record the current state in the persistent switch for that rock. Reaching its last state should hide the platform and award the rock's experience once. A regression in either goes unnoticed today, so both should be pinned down in the enemy test suite.

The enemy test class already builds prefabs with the Prefab<T> helper, enters generated levels, and drives time with Engine.Run and Engine.RunUntil. None of the existing tests covers DragonWormIA's greater and minor relationship or FolkRockIA's state progression. I want to add two tests that use only the knobs these components already expose, so no production code has to change.

For the hydra, I build the minor prefab first and hand it to the greater one through minorHydraPrefab. I set minorHydraDeathDamage to 30 and minorHydraRespawnTime to 1. The minor head needs a spawn point, so the level gets a "MinorPoint" child with a TeleportPoint whose specialValue is 1, with minorAppearsIn at zero. I assume that is how the worm finds where to place its minor. If the lookup keys on something else I will see it quickly, because the minor never appears. After half a second I find both heads by the isGreater flag. I kill the minor with true damage so armour can't skew the numbers. Then I wait for the minor object to be destroyed and expect the greater head at 70 health, which assumes it starts at 100. After that the head count should return to two within a couple of seconds. Finally I kill the greater head and give the scene up to 6 seconds to reach zero worms. This covers the "respawn until the greater dies" part: the minor must not keep coming back once its owner is gone.

For the rock, I give the prefab one inactive child platform, an empty rays array, and 300 experience. I place it directly in an empty level. I drive it with SendMessage("IncreaseState") because that is how other objects trigger it, and it keeps the test independent of the method's visibility. After one increase the platform should be active and the FOLKLORE_ROCK switch should read 1. After three more the switch should read 4 and the platform should be inactive again. totalExp should have gone up by exactly 300 compared with the value captured before the first increase. I capture exp only after the initial run, so anything granted during setup is excluded.

I also assert that Engine.Errors is empty in both tests, because spawn and death sequences are exactly where null references tend to appear. The tolerances I pick (3, 2 and 6 seconds) are deliberately loose, so that the tests check behaviour rather than exact animation timings.